The Find dialog has several problems. Searching a folder that contains a link back up the tree never finishes, because the search keeps following the link. Results found directly under the root come out with a stray slash in their path. When a chosen result cannot be opened, the dialog fails with an unhandled error instead of saying why. The New Search, OK and View buttons are also a little too short for their text. The search should finish, show clean paths, report open failures in a message box, and show its buttons at full height.

Right now searchDirectories takes every entry from Directory.GetFileSystemEntries and builds a FileInfo after collapsing doubled backslashes. For directories, it adds the entry when its name contains the fragment, compared case-insensitively. It then recurses into every directory whether or not the name matched. A link pointing at ".." counts as a directory, so the recursion climbs back into a parent and keeps going. Entries under the root have a second flaw: in this environment they come back as "\/name". Replacing "\\\\" does nothing to that form, so the bad path reaches both FileInfo and addNewItem.

For the separator, I'll rename the loop variable to entry and build element from it with "\/" turned into "\". Every later use of element, including the existing doubled-backslash collapse, then works on the cleaned path with no further edits. For the loop, I could keep a set of visited paths, but that means resolving link targets. Checking FileAttributes.ReparsePoint on the FileInfo I already have, and skipping recursion into links, is simpler and ends the cycle. A link whose own name matches is still added to the results; only descent through it stops. Real folders below are still searched, because only the recursive call is guarded.

In lvFindFiles_SelectedIndexChanged, a folder closes the dialog, and Process.Start is still called afterwards. Any failure there, such as a file with no handler, escapes as an unhandled exception. I'll wrap the call in a try/catch and show exp.Message in a MessageBox captioned "lvFindFiles_SelectedIndexChanged", probably matching how the main list handles it. The three buttons go from height 20 to 22 and keep their positions and widths.

A test should build a folder with mixed-case matches, a nested folder and a ".." link inside it. It should call searchDirectories with a mixed-case fragment and check the exact set of results. That set has no duplicates from the link and no stray slash in any path. The test should also cycle View, run New Search (which clears the list and the text box), check that OK with a blank fragment leaves no items, and check that selecting a folder result closes the dialog.